The cash lobby test proves that a game-type tab and Hide Empty Tables change the rows, but it never covers the filter panel. The test should check that the panel's icon legend shows each icon beside its label, and that the panel's Reset brings back every game type.

Today the lobby test taps the PLO tab, checks that "Birch" shows while "Amber" and "Cedar" do not, then taps GameLobbyBtnAllOff to return to every game type before waiting for "Cedar". That only uses the tab strip. The filter panel, with its icon legend and its Reset, is never opened, so a broken legend or a Reset that leaves the PLO filter in place would pass. I want the test to get back to all game types through the panel's Reset instead of the All tab. That proves Reset clears the game-type filter, and the existing wait for "Cedar" already checks it.

On the way I open GameLobbyBtnFilter and wait for "ICON LEGEND". To pin down "each icon beside its label", I check one pair: the Icon_Bounty line must come right after the Bounty label line, using app.Line. I'm assuming Line gives the screen position of the first match; that needs a look. The test's name grows to mention the filters reset. The Hide Empty Tables steps after it stay as they are.